The Word context-menu code, and the plugin dispatcher and add-in startup code around it, is cluttered with noise. Variables get a dummy value and are overwritten on the next line. One-use temporaries hold a string or result. Some casts and boxing conversions do nothing, and some locals are never used. This makes the COM and VBA plumbing harder to read and review than it needs to be. I want these spots tidied so the intent is plain, with no change in what Word, the generated VBA module or the plugins see at runtime.

In CreateModule, ActiveTemplateName starts as "Normal" and is then at once overwritten with owner.word.NormalTemplate.Name. So the "Normal" value is never read. If the property throws, the exception leaves the method either way, so the default never acts as a fallback. ModDescr works the same way: it is set to an empty string, then replaced by the formatted header. The header swaps "###" for owner.Name and "TTT" for DateTime.Now. The result of CodeText(25) goes into s only to be passed to cm.AddFromString. Later, "GetChoiceVal" sits in sFun only to be handed to owner.word.Run. I am folding all of these into direct initialisation or direct arguments, and each expression is still evaluated in the same order.

The call PopUpMenu.ShowPopup((object)(Left+Width),(object)(Top+Height)) boxes its arguments by hand. I believe the interop signature takes object parameters, so the int sums box the same way on their own. That is worth checking once against the Office interop declaration. The same kind of tidy-up is due in the other files. The CommandBars indexer results for "Standard" and "Database" are cast to CommandBar, which should be redundant if the indexer already returns CommandBar; I still need to check that. There are unused missing locals in OnStartupComplete and OnBeginShutdown. The plugin loop goes through an intermediate po. AssName reads better as moduleName, and restobj is declared separately from its assignment.

None of this should change behaviour. A test should pin down that the generated VBA module still gets the same project name, derived from the template name with ".dot" handled as before. It should also check that the module gets the same header text and the CodeText(25) body. The popup should still show at Left+Width, Top+Height, and GetChoiceVal should still run after it.